The test host cannot drive the taming orb through a full capture and release. The orb it crafts may not be the item the player actually holds, and save data has no folder inside the test directory. Tests need the real held orb and an isolated save location.

Today CraftOrb clones the recipe's item data, passes the clone to the player's inventory, and returns that clone if AddItem succeeds. The new tests read and write the orb's m_customData for the payload and pending keys through the use-item handlers. That only works if the object I hand back is the one the inventory holds. I can't be sure AddItem keeps the exact instance it was given, so I return the inventory's last item after adding. That probably holds for an orb that does not stack onto an existing stack, which is worth a quick check against the orb's max stack size.

The host also sets Paths for config and plugins under its temp Folder, but not Utils.SaveDataRoot. Capturing and releasing a creature probably touches save data, so I point SaveDataRoot at a save folder under Folder to keep that out of any real profile. The tests should show several things. A tame level-2 boar is removed on capture. The payload key is set and the pending key is cleared. Releasing brings back a tamed level-2 boar within 5 units of the player. A wild boar is refused with its message and stays in the world.